The REST objects (group, simple power, power triangle) should serialize unset numeric fields as JSON null rather than NaN, which JSON parsers reject. They should also write set values cleanly, so clients of the load bank HTTP API get valid, predictable JSON.

This change adds only a test class to an existing test file. So I'm pinning down the JSON output of the REST objects in LoadBankUI.Http.REST, and I still need to confirm their AppendJSON code already behaves this way. Unset doubles are probably NaN by default. A plain ToString would emit "NaN", which is not valid JSON, so every unset field has to come out as null. I'll write one test that builds a GroupObject, a SimplePowerObject and a PowerTriangleObject, appends all three into one StringBuilder, and checks substrings. Checking substrings avoids depending on the full field order.

The test should check the exact formats. String fields are quoted. Integral values are bare, like "MaxKW":100 and "Voltage":480. AppliedAmpsComputed is rounded to three decimals, giving 12.346. Unset MaxKVAR and Frequency come out as null. SimplePowerObject writes an array of the form "[null, 5.0, null]", with spaces and a 5.0 format. These literals are strict, so any change to formatting will break the test, which is what I want.